The view-model layer in a separate assembly needs to build tree nodes for procedures: the procedure's header, scope, parameters, variables, attributes, positions and syntax node. Today the procedure index node keeps all of these internal, so outside code cannot reach them.

The procedure index node in Vallavan.Index keeps its state in internal fields: header, scope, parameters, variables, annotations, positions and node. From outside the assembly, the only procedure data reachable here is the computed event-publisher check, which scans annotations for the name "EVENTPUBLISHER". The new projection code in IxdaRio.ViewModel, for example ProjectProcedure, is in another assembly. It needs the raw pieces so it can project parameters and variables (through ProjectVariable and fzg) and find source positions.

I'd rather add read-only expression-bodied properties that return each field as it is than make the fields public or use InternalsVisibleTo. This keeps the fields closed to writes and follows the style used elsewhere in this change, such as Positioning and Actions on the change nodes. Some sibling nodes there guard null lists with "?? Empty", and it is probably worth checking whether parameters, variables or annotations can be null here too. A test should check that each property returns the matching constructor input, and it should include a procedure with no return type, where the option is None.